The front-end context does not build against the current enums. It still uses context and cinematic event names that are no longer defined, and it imports namespaces it no longer needs. The rest of the project, including the routing tests, now uses the newer names. Entering the front end should post the event that starts the front-end cinematic, and leaving it should post the matching stop event. With frame-rate profiling on, the menu should still be skipped straight into gameplay. Sending the player back to the press-start screen should land in the front-end context.

This file handles entering and leaving the front end. On start, it sets the camera yaw and posts a cinematic event, currently eCinematicEventType.FrontEndMusic. When the ProfileFrameRate dev setting is on, it flushes input and sets Context.Current to eContext.GameplayContext. On stop, it posts IngameMusic. ThrowPlayerBackToPressStartScreen sets eContext.FrontEndContext and resets _controllerStorage. Elsewhere the code has moved to other names. The routing tests use eContext.GAMEPLAY, FRONT_END and EDITOR. The mission-complete code pairs StartMissionComplete with StopMissionComplete. So the old member names here are probably what keeps this file from compiling.

I rename rather than add aliases back into the enums. Keeping two names for the same context would let both spellings spread again. The front-end events become a Start/Stop pair, StartFrontEnd and StopFrontEnd, to match the mission-complete pattern. The event marks entering and leaving the front end rather than music choice. Any listener that switched on FrontEndMusic or IngameMusic has to move to the new names. I still need to check the cinematic and audio handlers to confirm that none are missed. I also drop the Microsoft.Xna.Framework.Net, Belmerio.Engine.Input and Belmerio.Gameplay.Audio imports. Nothing in this file appears to use them, but I want a clean build to confirm that rather than assume it.

The behaviour should not change, only the names. The profiling shortcut still flushes before it switches, and the press-start reset still runs after the context change. A test should pin down three things. Starting the front end posts StartFrontEnd. Stopping it posts StopFrontEnd. ThrowPlayerBackToPressStartScreen leaves Context.Current at FRONT_END. This sits alongside the existing routing tests that check Gameplay_ReturnToFrontEnd lands in the front-end context.